The updater sometimes saves a failed server response as if it were the update zip, and it leaves the zip file and a registry key handle open. The update download should fail cleanly on HTTP errors, and file and registry resources should always be released.

Right now the updater calls GetAsync on "api/update/zip" and goes straight to reading the Content-Disposition header and writing the body to disk. It never checks the status code, so an error page, or a response without the expected header, gets treated as the update package. I want EnsureSuccessStatusCode called right after the request so a non-success response throws early, probably into the surrounding error handling; whether that handler reports it sensibly still needs a look. The zip is written through a FileStream that is closed only by hand, so an exception from ReadAsByteArrayAsync or Write leaves the file locked, and the later extraction or the next retry's File.Delete would fail. Wrapping the stream in a using block fixes that without changing what gets written.

In the version-setting method, newKey is closed but softwareKey, the parent key it was opened from, is not. I'll close softwareKey as well. That is the smallest change, though using blocks would be more robust there too. A test should check that a 404 or 500 throws and writes no zip file, and that the file is released even when reading the response fails.